On a freshly created configuration, both GPRS channels have their auto-dial default set to "Enabled". The rest of the tool probably uses "Yes"/"No" for this setting. The default should be "Yes" on both channels so it matches a real option before any device is read.

The constructor gives each GPRS channel its defaults: m_ReDialledCount_GPRS1/2 of 5, m_NetMode_Index of 0, m_NetMode_Value of "Auto", and m_AutoDialled_Value of "Enabled". The auto-dial text is most likely shown in, or compared against, a selection whose entries read "Yes"/"No". If so, "Enabled" matches no entry, and a default configuration shows or sends a value the rest of the code does not recognise. I still need to check which strings the form's auto-dial choices and the parsing or formatting code really use before I settle on the spelling.

I could change the consumers to accept "Enabled", but changing the single default string is the narrow fix. It leaves the option lists and any device-facing text alone. GPRS1 and GPRS2 carry the same mistake, so both get the same change. I'll also check whether anything else still emits or expects "Enabled". A test should build a new instance and assert that m_AutoDialled_Value_GPRS1 and m_AutoDialled_Value_GPRS2 both equal "Yes", while the net mode defaults stay "Auto".